The business layer no longer builds against the current models. The license-status and license-type values it uses are Licensed and Subscription, but the models and the page now use Activated and Yearly. Monitor is ambiguous because System.Threading is imported. The DevTools call from the page does nothing; it should open the browser's developer tools.

This class imports System.Threading and refers to Monitor and Enumerations. The model types now probably live under ChromiumConcept.BusinessLayer.Models, so Monitor likely clashes with System.Threading.Monitor. I'd rather not drop the System.Threading import, since the class may still need it for other things. So I'll add using aliases that point Monitor and Enumerations at the Models types. That fixes the ambiguity without fully qualifying every use. DevTools() has an empty body, so the page's request is silently ignored. Calling _browser.ShowDevTools() is the direct fix.

The rest is renaming. The license-status JSON returns Licensed for a valid, non-trial licence. The names now in use are Activated and Yearly, and Constants.LicenseTypes has Permanent and Yearly. So the non-trial branch should return Activated. The non-permanent branch of the License mapping should give LicenseType.Yearly instead of Subscription. The page's handling of these strings probably needs a look too. A test should check that the serialized status for a valid non-trial licence is Activated, that a Yearly licence maps to LicenseType.Yearly, and that the Permanent mapping is unchanged.